The player's script commands (call, and setting values) cannot pass a 2D vector argument. Text like "540,960" aimed at a Vector2 parameter, such as VRButtonController.ClickButton, falls through to a generic conversion and fails. When any argument text does not fit its target type, the script dies with a raw .NET exception instead of a clear player message. Scripts need to accept "x,y" for Vector2, and bad input should produce a readable error naming the text and the expected type.

Today `Value` turns script text into a typed value. It handles string, bool, enums, and Vector3 by splitting on commas. Everything else goes to `Convert.ChangeType`. A Vector2 parameter therefore reaches `ChangeType`, which cannot build a Vector2 from a string and throws. Malformed input of any kind escapes as whatever the parser throws: FormatException from `bool.Parse` or `float.Parse`, ArgumentException from `Enum.Parse`, OverflowException, or IndexOutOfRangeException when a vector has too few components. None of these reads like the player's own `PlayerException` messages, and they probably abort the script differently.

I'll give Vector2 the same comma-split path as Vector3 and pick the constructor by type. Any surplus components are simply ignored, as they already are for Vector3. Then I'll wrap the typed branch in a try with a filtered catch. It turns exactly those parse and conversion exceptions, plus the InvalidCastException from `ChangeType`, into `PlayerException("'" + text + "' is no " + type.Name)`. I filter rather than catch everything, so that genuine bugs still surface. The "@" reference path and the object-typed number guessing sit before the try and stay as they are.

Tests should pin down two things. A bad argument like "oops" to ClickButton should report "'oops' is no Vector2". The script should then carry on, so that a following "540,960" call succeeds and returns True. The VR scene probably needs a clickable button controller set up for this. The summary comment should also mention "x,y" vectors.